Today the player host loads a scene by placing only the behaviour class whose name matches the scene name. The real game scenes need more than that: named objects, cameras, panels, and prefab inspector values. Login also talks to the release server, so nothing gets past login. I want the host to boot through startup, login and the title against a local game server and to build each scene with what its code expects. Scripts also need to type text into a focused input and to jump to a named scene.

Right now the program sets `EngineHost.SceneLoader` to its own `LoadScene`. That function looks up a behaviour named after the scene and places it on a fresh object, or prints "no scene". This is enough for toy scenes. The game's scenes, though, expect objects found by path, UI cameras and panels wired to each other, and prefab fields such as popup buttons set. A single behaviour can't supply any of that. The server address is the other blocker. `Url` picks the release or development server by `Application.isEditor`, so a run can't reach anything it controls.

I'm moving scene building into a shared scene table, `Scenes.Load`, and also registering `Scenes.LoadPrefab` as the `PrefabLoader`. The per-name lookup stays out of this file. I prefer one table to growing `LoadScene` because the test harness needs exactly the same wiring as the command-line host. Both can then point at the same loaders. For the server, `Url` will read `GAME_SERVER` first. The host starts the local `GameServer` on port 0 and sets that variable only when it isn't already set. Someone who exports `GAME_SERVER` can therefore aim at a real server. It has to be set before the first scene runs.

I'm adding two script commands. `type TEXT` prints a message when `EngineHost.Type` reports that no input has focus, instead of failing silently. `scene NAME` loads the named level and runs one frame. The header comment should list both. Tests should pin down that boot reaches `s_title` with a login. An unreachable server should produce the login error popup, and a new player's BGM answer should be saved and lead to character making.